The receiver check throws an InvalidOperationException whenever a receiver (IdUzytkownikaStPrzyj) is set but IdUzytkownikaST is null. It should return false instead, treating the receiver as another user, so callers get a normal rejection rather than a crash.

The check rejects the operation in two cases: when a receiver is set and differs from IdUzytkownikaST, and when a handover giver (IdUzytkownikaStPrzek) is set with no receiver. The first case reads IdUzytkownikaST.Value without checking it, and the existing comment admits this throws when IdUzytkownikaST is null. That state is possible for any record without a current user, so the method can blow up where it should just say no.

The fix is to compare IdUzytkownikaStPrzyj.Value straight against the nullable IdUzytkownikaST. C# lifted comparison treats an int as not equal to null, so the branch returns false, which is the outcome I want, since a receiver with no current user is nobody's own handover. An explicit HasValue guard would also work but is wordier. When both values are set the result is unchanged, and the second condition stays as it is. I'll update the comment to match. A test should cover a receiver set with a null IdUzytkownikaST returning false without throwing, plus the matching and non-matching cases with both values set.